The seconds variable in GetTimeString on Gamemanager is named `timesx`. The name is unclear and makes the formatting code harder to read. I want it renamed to something that plainly means seconds. The time strings the method produces must stay exactly as they are.

GetTimeString splits `timeTkn` into minutes (`timeTkn / 60`) and seconds (`timeTkn % 60`). It then picks one of four branches to zero-pad each part below 10 and joins them with a colon into `timeString`. The minutes local is called `timemin`, and the seconds local is called `timesx`, which does not obviously mean seconds. Renaming it to `timesec` matches the existing `timemin` naming. That keeps the change to a pure rename instead of reworking the method, for example into a single format call. A rework like that would be cleaner, but it risks changing output in edge cases such as negative inputs or minutes above 99.

The variable is local, so every use inside the three conditions and four concatenations has to change, and nothing outside the method does. The conditions and string pieces stay identical, so behaviour is unchanged. A test should check that the output is the same as before for inputs such as 0, 9, 10, 59, 60, 599, 600 and 3599, covering every branch.